The QuickBooks sync code compares and sets external-link fields using bare integers. `LinkType` is 1 for customer and 2 for vendor. `ExtProgramType` is 1. `SyncStatus` is 0. These magic numbers are scattered across the name-queue processing, the check posting, and the customer and vendor sync paths. Nothing states what they mean, so readers guess and comments have to explain them. We want these values to read by name everywhere they are used. The stored and compared numbers must not change, so existing links keep syncing exactly as before.

Right now this file processes the name queue and branches on `objNameQueue.NameExternalLink.LinkType == 1` to call `QBAddUpdateCustomer`, and on `== 2` to call `QBAddUpdateVendor`. When it copies a check's link into `MdlValueExternalLink`, it hardcodes `ExtProgramType = 1`. The customer and vendor classes repeat the same literals when they build new links and when they filter existing ones. Those filters also test `SyncStatus == 0` alongside `SyncOption == 1`. Comments such as "ExtProgramType is fixed at 1" are only there because the number itself says nothing.

My plan is to use named enums cast to int: `LinkType.Customer`/`Vendor`, `ExtProgramType.QBSDK` and `SyncStatus.Success`. The model properties stay ints because they are serialized to and from the API through JsonConvert. Changing the property types would risk altering the wire format. A cast at each use site keeps the JSON identical.

I am not introducing a name for `SyncOption == 1` in this pass, so it stays a literal. The main risk is getting a value wrong. Customer has to be 1, Vendor 2, QBSDK 1 and Success 0. The zero value deserves an extra check, because it is the enum default. I also have to cover every file that uses these literals, not only this one: the customer and vendor QuickBooks classes and the posting form. A test should build a customer link and a vendor link and assert the serialized LinkType, ExtProgramType and SyncStatus numbers. It should also confirm that queue routing still sends type 1 to customers and type 2 to vendors.